When a video's texture can't be resolved and the controller falls back to the default texture, requesting the same video path again throws a duplicate-key exception. Repeated requests for the same failing video should quietly keep using the default texture instead of crashing.

In the fallback branches, the controller records the default texture string for a video path by calling Add on _onlineUrlToLocalUrl and on _videoPathToTexturePath. Add throws if the key is already present. So when the same videoPath comes through this else branch a second time, it throws an ArgumentException before the default texture is looked up in _textures and OnTextureLoaded is called. The most likely trigger is that no earlier lookup matched for that key. Using the indexer assignment instead makes the write idempotent. It overwrites the entry with the same _defaultStr and lets the default-texture callback run every time.

I could guard with ContainsKey or TryAdd. But assignment is simpler, and the intent is that the key maps to _defaultStr after this point anyway. Other places in the file or project that Add to these dictionaries still need a look for the same issue. A test should request the same unresolvable path twice through each branch and assert that no exception is thrown and that OnTextureLoaded fires both times with the default texture.